After the scanner's tests run, the background scanning thread that the main form starts in demo mode keeps running, so the test run may not end cleanly. The thread should be stopped once those tests finish, the same way closing the program stops it.

ScannerTests builds and shows one main form, held in the static s_form, the way Program.Main does, in demo mode. That path probably starts a scanning thread, which is kept in the static frmBssidInfo.m_tGetBssidInformation. Nothing in the test class stops that thread, so it outlives the tests and may keep the test host alive or disturb other test classes. The program itself stops it when it closes, and the tests need the same clean-up.

I use an xUnit class fixture because its Dispose runs once, after every test in ScannerTests. A per-test teardown would stop the thread too early, since the form and its thread are shared across the tests. The fixture is a nested ScanThread that implements IDisposable. It null-checks the thread, because it may never have started, and then calls Abort, which I believe mirrors what closing the program does; that still needs a check. No other file has to change. The test to pin down is that the run finishes with no scanning thread left alive.